The battle tests stop at the surface of a battle. Each one teleports the party to the middle of a fresh sector, which may not be a land cell. Victory is then forced by a kill-all shortcut before the first turn starts. Nothing checks where the monsters spawn, and no turn ever actually runs. I want these tests to cover a real battle: the party lands on the sector's shore, and the monsters spawn outside the deploy area. A full turn should run its phases in order, with bleeding and the monster's plan taking effect. Victory and defeat should be reached from a started battle.

Today `EnterEncounter` boots, sets sail, picks the first active, uncleared sector that is `ValidForBattle`, and places the hero at `sector.GetSectorCenter()` with encounters disabled for one frame. It then re-enables encounters, sets `numberOfSectorClearedSinceLastBattle` to 3, and waits until a deploy area exists or the battle ends. The tests then check only a few things: that the UI opened with a deploy area containing the hero's cell, that `KillAllMonsters` yields a win, and that killing the hero yields a loss. None of them presses "Start battle", so the turn loop, bleeding and the monsters' plans are never exercised.

The sector center is a weak place to land. These battle sectors are shores whose water holds the monsters, so the center can fall on a waypoint or in shallow water. From there the deploy area and the monster spawns can end up in odd places relative to each other. I want the hero to arrive the way the party really would, on land. So I walk the `NavigationGridComponentBase` grid of the world map and wrap each node as a `NavigationNode`. I keep the cells that are inside the sector, are not waypoints and lack `CellFlags.ShallowWater`, and I drop the hero on the one closest to the sector center. Keeping the center as the reference point keeps the choice deterministic and close to what the test did before. The encounter-suppression frame stays as it is, so the roll still happens only once the hero stands on that cell.

With the landing fixed, the first test can assert more than the UI. Once `DeployementValid` holds, there is at least one monster, and no monster's current cell is in `DeployArea`. That is the property a bad landing would most likely break, so I rename the test to say it.

Starting the battle becomes a shared step. It enters the encounter, waits for a valid deployment, clicks `EndTurnButton`, and waits for `TurnPhase.HeroesTurn`. The win and loss tests go through it too, so their outcomes are checked in a running battle rather than in deployment. For the win I stop calling `KillAllMonsters`. Instead I deal each monster damage equal to its life plus armor through `ApplyDamage` with a `DamageContext` sourced from the hero, so the death goes through the normal damage path. The loss test keeps `LifeComponent.Kill()` on the main hero.

The new turn test pins down one full turn. It expects 7 cards in hand, and it uses `Single()` on the monsters, which also asserts that this encounter has exactly one. I add a bleeding modifier of 2 lasting one turn, record every phase from `onChangeBattlePhase`, and end the turn. I wait up to 1200 frames for the next `HeroesTurn`, since a monster turn with animations may be slow. The recorded phases must run from hero bleeding through monster bleeding, end and begin of turn, and the draw, back to `HeroesTurn`. Life read at `FinalizeHeroesTurn` must be exactly 2 lower. The monster, a salamander spitting from the water, must keep its cell, and the hero's life must drop further.

One edge: the land list could be empty if a chosen sector had no dry cells, and then `First()` throws. That is an acceptable loud failure in a test. Another test file has its own copy of the center-teleport entry. I leave it alone for now, but it probably deserves the same landing later and still needs a look.